Stock movements in a warehouse give wrong results in two ways. When goods come in or go out, the article's weighted average price is computed from a stock figure that already includes the movement, so the average drifts. And an exit of an article that does not allow negative stock is accepted when the article's total stock across all warehouses covers it, even if this warehouse holds less. The average price should reflect the stock before each movement, and the negative-stock check and its error message should use the quantity held in this warehouse.

Today the entry path adds the truncated quantity to paqueteArticulo.Articulo.Stock and only then calls CalcularPrecioMedioPonderado with the quantity and price. The exit path does the same in reverse: it subtracts from Stock first and then calls the same formula with negative units. CalcularPrecioMedioPonderado probably reads the article's current Stock as the "existing units" term, so the incoming or outgoing units get counted twice and the average is skewed. I assume articulo and paqueteArticulo.Articulo are the same object, which I should confirm. The fix is to compute the average first and change Stock afterwards, in both paths. That is less invasive than teaching the formula to subtract the movement back out, and it matches what the formula already expects. The comment on the entry path has to say the stock changes after the average, not before.

The exit guard compares Articulo.Stock, which is the total across warehouses, against cantidad. It should compare this package's Cantidad, because that is what the warehouse actually holds. Cantidad is nullable, and elsewhere an empty Cantidad is treated as zero, so I use Cantidad ?? 0 both in the comparison and in the message, which already says "Stock disponible en este almacén". The block is still skipped entirely when Articulo or Tipo is null. The int truncation of the quantity stays as it is.

Tests should cover two things. First, an entry into an article with existing stock and price gives the expected weighted average, computed on the pre-entry stock, and an exit does the same. Second, when negative stock is not allowed, an exit larger than this warehouse's Cantidad throws even though the total Stock would cover it, and the message reports the warehouse quantity, including zero when Cantidad is null.